The tests work out which database a run uses by repeating the GAMESERVER_DB lookup, with its "gameserver" fallback, in many files. Several test files also keep their own polling loops for waiting on the server's queued saves. The copies can drift apart, so the run's database name and the waiting behaviour should each be defined in one place.

In this test, after the second session logs out, I read the database name from GAMESERVER_DB with a "gameserver" fallback. Then a hand-written loop polls the count of onlineuserhistory rows for the user, sleeping 100 ms between tries for up to 10 s. The same lookup appears in the mall, mail, oper and GM helpers and in the fixture's config rewrite. Another file has its own Saved helper that polls for up to 5 s. A fix to one of these copies would not reach the others, and the deadlines already disagree.

ServerFixture already builds the server config from that variable, so it is the natural owner. I'll give it a static Database property and point every caller at it. For waiting I'll reuse MallTests.Until, which other tests already use for the same purpose, so I won't write a new helper. That lets me drop the System.Threading import here. Until's timeout may differ from the old 10 s and should be checked, but the condition it waits on is the same: the count must equal "2". After that, the LoginIP assertion still has to see a non-empty IP on the latest row.